When several callers ask for confirmation at the same time, a waiting caller can return a stale answer before the dialog it is waiting on has been shown. It can also clear the "dialog shown" state while the dialog is still open, so another dialog pops up. Waiting callers should get the current answer, and only one dialog should show at a time.

Right now, under stateLock, a caller either finds isDialogShown already set (and probably marks itself canceled) or sets the flag itself. It then releases stateLock and only afterwards takes operationLock. That leaves a window. A second caller can see the flag, enter operationLock before the first caller does, and return lastConfirmationResult from an earlier round. Every caller, including a canceled one, also resets isDialogShown to false at the end. A waiting caller that finishes early can therefore clear the flag while the dialog is still up, and a third caller would open a duplicate dialog.

I'll have the dialog owner call Monitor.Enter on operationLock while it still holds stateLock, so no waiter can get in ahead of it. Waiters take operationLock only after the owner is done. A plain lock statement can't span that handoff, so I need explicit Monitor.Enter and Monitor.Exit in a try/finally. Only the non-canceled caller resets isDialogShown, so a later call still asks again. Tests should cover three things: a concurrent second caller receives the answer from the dialog it waited on, only one dialog opens, and a call made after completion prompts anew.